The header label foreground on this design-layout control is typed as a general Brush, even though the header text colour is only ever a single flat colour. Code that needs the actual colour, for example to edit it or save it, has to guess and cast. The property should be typed as a plain solid-colour brush, still defaulting to black. That way consumers get a concrete colour they can rely on, and non-solid brushes are refused up front.

Today `HeaderLabelForegroundProperty` is registered through the class's `Register` helper with type `Brush` and a default of `Brushes.Black`. The CLR wrapper `HeaderLabelForeground` gets and sets it as `Brush`. Anything that wants the colour behind it has to cast to `SolidColorBrush`. That cast only works because the default happens to be one, and it fails quietly or loudly if something else is ever assigned. Its sibling `HeaderLabelBackground` is already typed precisely, as a `Color`. I want the foreground to be just as precise. I am keeping it as a brush rather than turning it into a `Color`, because a brush can still be bound straight to a `Foreground`. Changing it to a `Color` would probably mean adding converters wherever it is bound.

So I will change both the registered type and the wrapper to `SolidColorBrush`. The default `Brushes.Black` is already a `SolidColorBrush`, so it stays valid. Readers that treat the value as a `Brush` keep working, since the new type derives from it. Writers are the risk. Any setter that passes a `Brush`-typed expression will no longer compile without a cast, and a gradient or image brush set at runtime will now be rejected by the dependency property system. I still need to check the callers and any XAML or serialization that sets this property. A test should pin down three things: the default is a black `SolidColorBrush`, a solid brush round-trips through the property, and a non-solid brush is refused.